The property setters that attach Click handlers to RegisterForm's buttons, ButtonRegister and ButtonClose, use a local delegate named `_default1`. The name is unclear and says nothing about its role. It should get a plain, descriptive name that matches the other forms. Behaviour must stay exactly the same, so that event wiring in these setters is easy to read and maintain.

Each synchronized setter builds an EventHandler from the matching click method (ButtonRegister_Click or ButtonClose_Click) and stores it in a local. It detaches that handler from the old control if one is set, assigns the new control, and then attaches the handler if the new control is not null. The local's name, `_default1`, is unclear and hides the one thing it is for. The same pattern appears across the project's forms, and the sibling setters in FileForm and Form1 are getting the same rename, so I use `handler` here too for consistency.

This is only a rename of a local, so the logic stays as it is. The null checks, the detach-before-assign order and the Synchronized attribute are all unchanged, and no public member changes. I could have rewritten the setters some other way, but that would risk changing behaviour. A test can pin the existing behaviour: reassigning ButtonRegister or ButtonClose leaves exactly one Click subscription on the new control and none on the old one.